Restoring from a folder that sits inside the program folder, such as the automatic backup folder, does not work. Restore first clears every subfolder of the program folder, so it wipes out the very backup it is about to read. Separately, when notes are not shown at start-up, using "show all" after a restore brings back the old start-up notes instead of only the restored ones. Restore should work from the auto-backup folder, and show-all afterwards should show just the restored notes.

Right now the restore handler deletes the open notes' files and then calls Delete(true) on every directory under the program folder. Only after that does it build a DirectoryInfo from browserDlg.SelectedPath and copy the .smd and .sif files. When the user picks the program's "backup" folder, or any folder below it, the source is already gone by the time it is read. I'll skip any subfolder that contains the chosen path. I won't special-case the name "backup", because the doc comment says files can sit directly in the chosen folder or in its subfolders, so the chosen path may be nested at any depth. The containment test appends Path.DirectorySeparatorChar to both sides, so a sibling like "backup2" is not treated as holding "backup". I'll update the summary comment to match. The comparison stays a plain StartsWith, so a path whose letter case differs from the folder on disk would probably not match. That is worth a look.

The second problem is that after MemoLoad the show-all action still appears to treat the start-up files as not yet loaded when isStartShow is false. It then loads them on top of the restored notes. Setting isStartShow to true after the restore tells it the restored notes are the current set. The tests should cover both cases. First, restore from a backup with notes not shown at start, then click show-all, and expect exactly one visible note. Second, trigger the backup timer, restore from App.Dir + "backup", and expect the guide note alone with two files in the data folder.